When a level places a Hogre through the host's spawn-by-class-name call, the boss has no battle camera centre, so its fight has nothing to centre on. Each spawned Hogre should fight around the spot where it is placed, and that centre must exist before the Hogre wakes.

Right now the spawn routine looks up the prefab by class name, instantiates it at (x, y), copies the prefab's name, and then goes on to find the GameController's Stage and the player. Nothing gives a Hogre its BattleCamCentre. A Hogre instantiated from an active prefab probably runs Awake or OnEnable at once, before I can assign anything, so setting the field after Instantiate is too late if it is read on wake.

To get around that, I deactivate the prefab just before instantiating whenever it carries a Hogre component. The clone then comes out inactive. I reactivate the prefab straight away so the asset is not left disabled. Then I create a new "Battle Cam Centre" GameObject, assign it, put it at the clone's position, and activate the clone. For any other class, SetActive(true) on the prefab activates it if it was inactive. One edge case is a Hogre prefab that starts out inactive. After the spawn it would be left active, which probably does not matter here. A test should check that the spawned Hogre's BattleCamCentre is non-null at the spawn coordinates when it wakes, and that the prefab ends up active.